The formula evaluator behind payroll calculations gives wrong results in two situations. When a formula has a division followed by a multiplication, such as 8/2*4, the multiplication is done first, so the result is 1 instead of 16. Division and multiplication should be worked left to right, the way addition and subtraction already are. Also, when the sub-expression being reduced also appears inside another part of the formula, for example 2*3 inside 12*3, that other part is changed too and the formula is corrupted. Only the operation actually being evaluated should be substituted, so that payroll amounts come out right.

The evaluator repeatedly finds an operator position and reads the left operand text `val1` and the right operand text `val3`, with their numeric values. It computes the result into `pointeurValeur[cpt]` and puts a placeholder token back into `text`. The position is chosen in a fixed order: `primaire`, then `secondaire`, then `division`, then addition or subtraction. Addition and subtraction already compare positions, so whichever comes first wins. Multiplication (`secondaire`) and division do not. Any multiplication beats any division, so a/b*c is evaluated as a/(b*c). The fix is to mirror the addition/subtraction rule: take `secondaire` only if it is found and either comes before `division` or there is no division. Otherwise fall through to `division`. That condition has to change in two places, the block that sets `operateurPos` and the block that computes the value, or the two would disagree about which operator is being reduced.

The second problem is the substitution itself. `text.Replace(val1 + op + val3, ...)` replaces every occurrence of that string anywhere in the formula. That includes occurrences that are only the tail of a longer operand, like "2*3" inside "12*3". When identical sub-expressions repeat, they all collapse into one placeholder at once. That is value-correct only by luck.

I already know `operateurPos`, and `val1` ends right before the operator. So the match starts at `operateurPos - val1.Length` and spans `val1`, the operator and `val3`. I can `Remove` exactly that span and `Insert` the placeholder at the same index. I'll do this for all five operator branches, so power, addition and subtraction get the same targeted substitution. This relies on `val1` being taken verbatim from the text immediately left of the operator. That is probably how it is extracted, but I should confirm it. If it were trimmed, or if the resource-based operator strings were longer than one character in a way that shifted positions, the offset would be wrong.

Tests should pin down 8/2*4 = 16 and 8*2/4 = 4, and check that power still binds tighter. They should also check a formula like 12*3+2*3 = 42, where one operand is a suffix of another. Cases with repeated identical sub-expressions should still produce correct totals.